The "missing value" sentinel -9.99e+27 is written out as a bare literal in many places across the feature set, including the prism-constant validation in the target edit code. Every use should refer to the one shared definition so the sentinel cannot drift or be mistyped.

Right now the target validation parses the prism constant text with the RotationSmallAngles double formatter. It rejects the input when the target name or the value text is empty, or when the parsed result equals the hard-coded -9.99e+27. That literal is probably what the formatter returns for unparseable or empty input. Elsewhere the codebase already has NLConstants.IsMissingValue and NLConstants.MissingValue, so the sentinel has a canonical home. Copying the literal into dozens of files is fragile, because a typo in one of them would silently stop that check from matching.

I'm replacing the literal with NLConstants.MissingValue and keeping the exact equality comparison. I could have switched to IsMissingValue, but that might use a tolerance, which would change behaviour. This is meant to be a pure refactor. It relies on the constant being exactly -9.99e+27, which I still need to confirm. The same swap is needed in every other file that repeats the literal, including local const aliases such as MissingValueDouble and NULL_POB_LOCATION. A test should check that an empty or invalid prism constant still shows Err_ValueCannotBeEmpty and returns false.